When one locomotive or slug is already in a train make-up, a second one of a different manufacturer or model can still be added without any error. Only matching units should be accepted, while replacing the sole unit of a type with any model should keep working.

Right now IsConfigMemberOfSameManufactureAndModel returns true without comparing anything whenever GetNumOfChildrenOfSameType reports 0 or 1 members of that type. Its comment says as much. The threshold of 1 probably exists so that replacing the only locomotive or slug, where the member being swapped out is itself counted, does not compare the new unit against the old one. The side effect is that adding a second unit next to a single existing one is never checked, so mixed models get in.

I'll make the method compare whenever at least one member of the type exists, and move the replacement exemption into the caller. The caller skips the check only when entry is non-null, has the same Type as newLibEntry, and is the sole child of that type. A new add, a replacement that changes type, or a replacement among several same-type members still gets checked. I still need to check whether the comparison loop over MyTrainConfig.Children includes the member being replaced in that last case. Tests should cover three cases. Adding a mismatched second unit to a make-up with one unit shows the error. Replacing the only unit with a different model does not. Adding a matching unit passes.